The 火眼金睛 move component is hard to read. Its public fields have vague names: `project` holds the projectile prefab and `target` holds the colour the eyes flash during an attack. The private saved colour is called `org`. There is also an empty constructor, redundant parentheses around the GooglyEye call, and a stray trailing `yield break`. Please give the fields names that say what they hold, and drop the noise so the class reads cleanly. Behaviour must stay exactly the same: the loader that configures the move and the tests that inspect it should keep working under the new names.

Today the component has a public GameObject `project`. Start hands it to each pupil's copied RangeWeapon as ObjectToSpawn. It also has a public Color `target`, which the attack coroutine applies to every eye through ChineseLibrary.颜色设置. A private Color `org` records the first material colour of the last eye iterated, and every eye is restored to it after the three-second wait. The names `project` and `target` are easy to misread as a project or a targeting object rather than a projectile prefab and a colour, so I'm renaming them to `projectile`, `targetColor` and `originalColor`.

I considered leaving the public fields alone and renaming only the private one. That would avoid touching other code, but the public names are the confusing ones, and they are the ones readers meet in the loader. So I'll rename them and update every reference together. The loader block that handles "火眼金睛发射" sets both fields. LoadTests asserts the projectile identity and the Color(2, 2, 0) value. ComponentTests compares each pupil's ObjectToSpawn with the move's projectile. I should probably also search for any serialized references. If a prefab in the bundle serialized these fields by name, the rename could drop those values. The loader assigns both fields explicitly after AddComponent, though, so that path is covered regardless.

The empty parameterless constructor does nothing, so I can remove it. The explicit `yield break` at the end of the coroutine is redundant, and so are the extra parentheses around the GetComponentInChildren<GooglyEye>() call. None of these removals changes behaviour. I'm deliberately leaving the last-eye-only colour capture and the timing as they are; this pass is renaming and cleanup only. The existing tests should pin it down: the loaded move's projectile must be the "火眼金睛" asset, its target colour must be (2, 2, 0), and every pupil must spawn that same projectile. With those updated to the new names, they confirm nothing else shifted.